The static field on Menu that records which level the player picked from the grid is named `abc`. The name says nothing about what it holds, yet PlayerFire's completion screen, its Next buttons, its kill-target labels and the tests all branch on it. Anyone reading the level-gating conditions has to look up the field to learn that it means the chosen level number (1–3). It should get a descriptive name so those conditions read clearly. Behaviour must stay exactly as it is: the same level numbers are set at the same moments and the same checks pass.

Today Menu declares `public static int abc = 0`. Its summary describes it as the level number chosen from the grid, set just before the scene loads. Menu assigns 1, 2 or 3 to it right before `Application.LoadLevel(2)`, `(3)` or `(4)`. In PlayerFire, the completion GUI uses it together with the "Active_Levell" and "Active_Level2" PlayerPrefs keys to decide which NextLevel screen to draw. The Next buttons write 2 or 3 into it before starting the Load coroutine. The zombie-collection Invoke is gated on it being 3. DrawGamePlayGUI repeats the same three conditions to pick the kill targets (11 enemies and 3 tanks, then 16 and 3, then 40 and 9).

The problem is only the name. The field carries the current level across scene loads, but the name says nothing. Conditions like `PlayerPrefs.GetInt("Active_Levell") < 1 || Menu.abc == 1` read as noise unless you already know what `abc` is. The comments have to spell it out, and so far only the one in Menu has. I'll rename it to `currentLevel`, which matches what the summary already says it holds.

I could leave the field and wrap it in a property, or add a second, well-named field. Either way there would be two names for one value, and that is worse than what we have. It's a plain public static, so a straight rename is cleanest. I also don't want to touch the conditions themselves. Folding the PlayerPrefs checks into the level number, or fixing the "Active_Levell" spelling, would change behaviour or the stored keys on players' devices. That belongs in a separate piece of work, so the key strings stay exactly as they are.

Every reference has to change together or the project won't compile. On Menu that means the declaration and the three assignments in the level grid. In PlayerFire it covers the two completion-screen conditions, the two Next-button assignments, the zombie Invoke guard, and the three label conditions in DrawGamePlayGUI. The comments that name the field need updating too: the one above the completion screen in PlayerFire, and the one in Menu explaining that it survives the load. I should also search the whole project for any other `abc` use. Scenes and prefabs don't serialize statics, so there's probably no inspector data to migrate, but I'll confirm with a search.

For edge cases, the value and timing of every assignment must stay identical. The Next buttons still set the field before `StartCoroutine(Load())`, so the next scene reads the new stage. Menu still sets it right before `LoadLevel`. The default stays 0, which means a fresh PlayerFire with no menu visit still falls into the first branch only through the `Active_Levell < 1` check. The `zombieActive` guard keeps working as before.

The LevelsTests assertions reference `Menu.abc` directly. They need the new name, with the same expected values. The menu-tap test still asserts 1, then n for levels 2 and 3 after the matching taps. The level-one completion test still expects "Level_2" to load with Active_Levell at 1 and the level at 2. Passing those unchanged numbers is what shows the rename altered nothing.